The deck import tests build their two-page PDF by hand in a private helper, assembling object strings and xref offsets inline. That generator is tied to this one test class, so any other test that needs a small PDF would have to copy it. I want one shared way for tests to get a two-page PDF. I also want the test method names in this class and in the local folder content source tests to switch from underscore-separated names to PascalCase, so the test suite follows a single naming convention.

Right now WriteTwoPagePdf builds a PDF itself. It lists four object dictionaries: the catalog, the pages node, and two pages with a 400×300 MediaBox. It appends them to a StringBuilder, records each object's byte offset, writes the xref table and trailer, and saves the text as ASCII. This is the only reason the file imports System.Text. The logic is fine, but it lives in a private static method, so it can't be reused. I'm moving the byte generation into a shared test helper, TestPdf.TwoPages(), which returns a byte array. The local method then only picks the path "deck.pdf" under the given folder and writes the bytes with File.WriteAllBytes. Returning bytes, instead of writing a file, lets other callers choose where the file goes, and it skips the ASCII encoding step at each call site. After the move, the System.Text using is no longer needed here and I'll remove it.

The offsets are the part that has to stay correct. They are computed from StringBuilder length, which matches byte length only because everything is ASCII. The shared helper has to produce an equivalent PDF, or the renderer may reject the file or report the wrong page count. The existing test that imports two slides from the PDF is the check on this: it should still see exactly two pages after the helper moves.

The rest of the work is renaming. TwoPagePdfImportsToTwoSlidesAndBecomesThePlaylist and ActivateCachedDeckSwitchesBackAndRefusesADeckWhoseFilesAreGone keep their bodies as they are. In LocalFolderContentSourceTests I'm renaming three tests the same way: the folder-scan test, the playlist-wins test, and the DeckChanged test. The new names don't need any new assertions, since only the names change.